The calendar page can't be opened from the dashboard or through Shell navigation. Its code is split across several partial files, and each one declares its own constructor. Users need a Calendar shortcut on the dashboard that opens the page with its view model and offers an Options button in the toolbar.

Today this constructor creates its view model with `new()`. Other partial pieces of `CalendarPage` each declare a constructor of their own. Three are parameterless, one takes a `CalendarViewModel`, and a fourth parameterless one pulls from `ViewModelLocator`. They can't all coexist, so I'm keeping a single constructor that receives `CalendarPageViewModel` from the container. To make that work, the page and view model are registered as transients in `MauiProgram`, a `CalendarPage` route is registered in `AppShell`, and a ("Calendar", "CalendarPage") entry is added to the dashboard shortcuts. Transient registration keeps the old behaviour of a fresh view model on every visit.

Removing the other constructors drops setup they used to do. That includes the popup configuration, the exception logger hookup and the calendar list item template, which is now returned by `CreateCalendarItemTemplate`. I still need to check that this setup runs from the surviving constructor or somewhere else.

The Options toolbar item is built in code with a FontAwesome glyph and wired to `ShowOptions`. That handler must exist with a matching event signature.

Tests should cover three things. Navigating to the route should yield the injected view model. The toolbar should contain the Options item. The calendar selector should still be hidden when `Calendars` has at most one entry.